After pressing Retry, the new run's stopwatch should still turn red when the tiger strikes, and the previous run's destroyed stopwatch should no longer be listening for tiger strikes. Separately, sound settings saved as muted should still mute button clicks once the game is started again and reaches the main menu. Tests should guard both.

Right now RFR_GameLevel creates the stopwatch as a local, calls Go, and hooks its Stop and Die onto LevelSummary.LevelSummaryStarted and the static RFR_Messager.EventKnockedByTiger without ever unhooking from the tiger event. On retry the scene reloads and the old stopwatch is destroyed, but its Die delegate stays in the static event's invocation list. When the tiger strikes, that stale handler runs against a destroyed object, which probably throws and may stop the new stopwatch from going red. I'll keep the stopwatch in a field and remove Die from EventKnockedByTiger in OnDestroy. The null check has to be a plain object-reference comparison: by then the stopwatch may already be destroyed with the scene, and Unity's overloaded equality would call it null and skip the removal.

In the retry test I'll use reflection (hence System.Reflection) to read the private static EventKnockedByTiger field. I'll assert that no delegate in its invocation list targets an RFR_StopWatch that Unity considers destroyed. After WaitForTiger I'll also check that StopwatchText() is red. In the settings test, after loading the saved data, I'll run Host.Setup(saveDir) again, go to MainMenu, and assert UI.instance.audio.mute, so the muted setting is shown to carry into the new scene.